The Cotizaciones gadget, which shows the latest rate of each currency, does not come through DataContract serialization correctly, so a service or host that returns it gives no usable XML. It should serialize with its list of currency quotes, like the other entities do.

GadgetCotizaciones implements IGadget and exposes ImplGadget, Nombre and a Cotizaciones list with a private setter. The class has no [DataContract]. The host now prints results through DataContractSerializer and passes the runtime types of list items as known types, so a List<IGadget> reaches this class directly. Without a contract, the serializer probably falls back to its implicit handling, which would pick up only the public read/write members. The private-setter Cotizaciones list would then be missed, or the type might be refused altogether. Other entities, such as PedidoSelectionData, are getting explicit [DataContract]/[DataMember] markup, and I follow that pattern here.

I mark only Cotizaciones as a DataMember. ImplGadget and Nombre are get-only constants with no setter, so deserializing them makes no sense. DataContractSerializer can set private setters, so I can keep the setter private. MonedaCotizacion itself probably needs a contract as well, which I still have to check. A test should serialize a List<IGadget> holding this gadget with its known type, confirm that the quotes appear in the XML, and confirm they round-trip.